Deleting several selected rows in the value alias editor removes the wrong rows. Each removal shifts the later rows down, so the remaining indices point one row too far. Also, every refresh creates a new editor dialog and never releases the old one. Both need fixing so multi-row deletes are correct and refreshes stop leaking dialogs.

The delete handler loops over selIndices in ascending order and calls RemoveItem for each index. After the first removal, every later row moves up by one position, so the next index hits the row after the one that was selected. The existing comment even describes this shift. Walking the array from the last index to the first fixes it, because removing a higher row never moves a lower one. This assumes the indices arrive in ascending order, as the sibling editors note. I prefer this to adjusting each index by the number of rows already removed, because it is simpler. The focus logic runs before and after the loop and only uses index, so it can stay as it is.

Refresh overwrites editorDialog with a new ValueAliasEditDialog without disposing the old one. I dispose the old dialog first, guarded for null, because on the first Refresh there is no dialog yet. The sibling editors get the same loop and disposal changes. A test should select rows 1 and 3 of five, delete them, and check that rows 0, 2 and 4 remain.